In the ScaleRotate pinch-zoom code, the scale computation uses the throwaway names `ss` and `sss`, which makes the bounds check hard to read and review. Rename them to descriptive names so the intent is clear, with no change in behaviour.

In the pinch branch of ScaleRotate, the code reads transform.localScale into `ss` and builds a candidate vector `sss` by adding `offset` to each axis. `offset` is the change in finger distance divided by 100. The candidate is applied only if every axis stays within 0.5 to 2 inclusive. The names `ss` and `sss` differ by a single letter, and that long six-part condition is easy to misread. I will call them `scale` and `newScale`, so the current value and the proposed value read as different things.

This is a pure rename. The comparisons, the 0.5f and 2f limits, and the rule that drops the whole step instead of clamping all stay exactly as they are, and the existing comment still describes that rule. I am not taking the chance to switch to clamping, because that would change how the gesture feels at the limits and belongs in its own change. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond checking that pinch scaling still stops at the bounds.